Vehicle indices and game mode and level numbers are hard-coded as bare integers such as 20, 21, 31, 32, 0 and 3 across many scripts. That makes conditions hard to read and easy to get wrong. These checks should read by meaning, with the same behaviour as today.

In CheckForOpenLevels, SelectLevelCtrl reads "SelectedRealCarIndex" from PlayerPrefs. It unlocks retro mode only when the index is 20, 31 or 32, and otherwise locks it and makes its button non-interactable. It unlocks tank mode when the index is 21, and in that case also locks free ride. Nothing in those numbers says which cars they are. The same kind of thing happens elsewhere: game mode 3 means night and mode 0 means the tutorial, and level 0 is the city. Each meaning is spread across files, and readers can only work it out from comments and surrounding code.

I'll replace each literal with a named value in a shared Constants class. A scattered enum would touch the PlayerPrefs int reads, so plain int constants keep every comparison identical. The values must match exactly: GAZ_13, GAZ_21 and ZIL_114 need to map to 20, 32 and 31 in some order, and TANK to 21. Other files need the same treatment for NIGHT_MODE, TUTORIAL_MODE and CITY_LEVEL. A quick check that each constant still equals the old literal would pin the behaviour down.